The horse care test only checks the care actions a player triggers by hand, such as brushing, and their saved timers. It never checks the daily needs that fall due the next morning, food and manure, or the hoofsmith's phone booking window. We want the care test to go on into day two. Food and mucking out should fall due, and tending them from the radial menu should draw hay from storage and add manure to the manure storage. The hoofsmith's care window should list the horse by name and leave it unselected while its hooves are not yet due. The phone booking tests elsewhere also need this test's save and board helpers.

Today Care_FromTheRadialMenu_ResetsTheTimers_ThatCountDownAndAreSaved starts from the default online save. It opens the board, buys a horse and checks brushing: the phase goes to Satisfied and the timer is written through Horses.Do_WriteData. It ends on day one, so it never covers what happens when a day ends. PrimaryFood and RemoveManure come due then, and the player has to feed from the hay storage and muck out into a manure storage.

To feed and muck out, the stable needs a hay storage with stock and a manure storage with room. I seed both through SaveOnline before Start. One is a storage_0 with storagetype 1 and 30 stored, the other a manure_0 with 0 stored, with ids 50 and 51 at different x positions so they don't overlap. I read the starting amounts back from the Instance_Storage and Instance_ManureStorage I find through BuildingManager. That way the assertions are relative: hay drops by 10 and manure rises by 8. I hardcode only those deltas, not the absolute starting values.

To move into the next day I do what the other day-change tests do. I wait until the day-one GameManager is destroyed, run frames, press continueButton and set FrameDeltaTime to 1/60. Objects are rebuilt across the scene change, so the horse data and instance have to be fetched again from Get_StabledHorseData. Holding the old reference would be a silent mistake. The timer state may not be NeedsAttention on the first frame, so I poll with RunUntil for PrimaryFood and then assert both phases. Next I tap the horse, press foodContextButton and manureContextButton with frames in between, and assert both phases are Satisfied and both storage amounts moved.

The hoofsmith check goes through the phone. I close the context menu first so the tap on the phone isn't swallowed. The call shows dialogue before the selection window appears, and whether a response choice appears probably depends on state. So inside the RunUntil I press response_0 when ConsoleInput has it and continueButton otherwise, every 20 frames. Pressing every frame would skip lines or double-press. ConsoleInput is in the Player namespace, and inside Tests.Player the name would resolve wrongly, so I add a using alias. Once the window shows, the single Window_HorseCareSelection_Listing should carry the horse's ID, should not be selected because it was shod only a day ago, and should show the horse's name in one of its TextMeshPro labels.

The listing needs a prefab in the test host. The console window factory has to set listingPrefab on Window_HorseCareSelection and Window_ManureStorageSelection, with a toggleButton in each listing. Without that the window builds nothing to find. A new phone test books the vet, hoofsmith and manureman and reuses this test class's setup. So SaveOnline, Data, BoardOpen and BuyHorse become internal instead of private, and Paddock can stay private.

The test should pin down the following. Both daily needs turn NeedsAttention on day two. Each radial action resolves its need and moves the exact amounts between the seeded storages. The hoofsmith listing identifies the right horse by ID and name, and it is not preselected while not due. The brushing assertions that came before stay unchanged.